The map viewer leaks GDI objects. Brushes, pens, fonts, the settings dialog, the file dialog and the previous background image are never disposed, so a long session slowly runs out of handles. When a map's image stops loading, the warning box opens while the panel still holds the old, possibly broken image, which can be painted during the warning. Exporting to a path whose extension is upper case, such as EXPORT.PNG, should still save a PNG. An unsupported extension should report failure and write nothing. "Image succesfully exported." should appear only when a file was actually written.

In the viewer, every waypoint paint creates a new SolidBrush and a new Pen, both in the panel paint handler and in the export drawer, and never disposes them. The label font and brush are also left alive after DrawString. The settings dialog is only set to null, and the OpenFileDialog is never disposed. Before loading a new image, the old BackgroundImage is never disposed either. I wrap each brush and pen in a using block, dispose the font, brush, dialog and settings view once they are done, and dispose the old background image before assigning the new one.

Disposing the old background image brings a real hazard. If Image.FromFile then throws, the panel still points at a disposed image. The catch block currently shows a modal MessageBox first and only then calls NoMapLoaded. While the box is up, the message loop keeps running and can repaint the panel with the disposed image. Swapping the order, so NoMapLoaded runs before the warning, means nothing stale is left to paint. Catching the error and clearing the image by hand would be another option, but NoMapLoaded already resets the state and keeps the flow in one place.

Export needs a look too. The test I want saves to EXPORT.PNG and expects a real PNG. It saves to export.tif and expects "Unable to export Image." and no file on disk. The success message should follow only an actual save. The extension handling probably compares case-sensitively, and an unknown extension must not fall through to a success message. I need to check how the export handler picks the ImageFormat and make that comparison case-insensitive.

Both behaviours sit behind modal dialogs, so the tests need a way to answer them. I am adding a helper to the test class that starts a WinForms Timer ticking every 50 ms. On each tick it scans Application.OpenForms for visible forms it has not handled yet. If a form's private owner field is a FileDialog, the helper types the next queued file name into the dialog's fileNameComboBox and clicks openSaveButton. If the form is a MessageBoxForm, it records msgbox_text and clicks the first button. The helper returns the messages in order. These are private fields of the WinForms implementation the tests run against, reached through the existing Field and Private reflection helpers. A HashSet keeps a form from being answered twice while it closes.

There are two tests. The first extends the existing viewer test: it overwrites office.png with plain text, calls LoadMapFile through the helper, and asserts that exactly the load warning was read and that MapIsLoaded is false. The second loads a map, parses a GPX survey, and calls btnExportImage_Click twice, with EXPORT.PNG and then export.tif. It asserts the two messages in order, checks that the first file's RawFormat is PNG, and checks that the .tif file does not exist.